The receipt-printing test runs every receipt type (1–8) in both Arabic and English. Some of those cases test nothing new. Type 2 prints with type 1's layout, and the type 8 pre-printed form uses one layout for both languages. The type 8 case also makes up its own form positions, so it does not check the real form. The test should cover each distinct layout once and use the shipped form settings.

Right now TypesAndLanguages yields every pair of type 1–8 with "ar" and "en". Two kinds of case repeat work. Type 2 draws with type 1's layout. Type 8 fills a pre-printed form whose layout does not depend on language. I'll filter the generator so it skips type 2 entirely and skips type 8 in "en". A hand-picked list of cases would also work, but keeping the loop with an exclusion makes the reason for each gap plain. A comment next to the filter will say why those cases are left out.

The bigger problem is the type 8 setup. It writes a fake print_settings_invoice_1.txt with 19 invented entries: x 600, y stepping by 30, and a font size of 10 in entry 16. That only shows the code draws at whatever positions it is given. It cannot show that the form's real positions put the receipt number and customer anywhere sensible. I'll copy the settings file from AppDomain.CurrentDomain.BaseDirectory into the working directory instead. That probably means the file must be included in the test output, and I still need to confirm it is. The test should still assert that the receipt's own number and customer appear for each remaining type and language.